Pages keep repeating the same two steps to fill a data grid, and each works out on its own how to push a date that lands on a weekend to the next working day. I want both as shared helpers in the general procedures module, so every page behaves the same.

The module mdlGProc already holds shared helpers such as the view optimizer and gf_GetBrowserName. It has nothing for binding a grid or for adjusting a date to a working day, so those small pieces of logic are probably copied wherever they are needed. I want one sub that takes a BaseDataList and any data source, assigns DataSource and calls DataBind. Typing the parameter as BaseDataList rather than a single grid class lets DataGrid and DataList share it, and it keeps the sub's signature minimal.

For dates, a Saturday moves two days ahead and a Sunday one day ahead, so both land on Monday. Any other day comes back unchanged, time part included. Holidays are not handled. A test should pin down that Saturday and Sunday both become the following Monday, that Friday and Monday come back as they are, and that the time of day is kept. Call sites that still do this by hand probably need to switch to the helpers later.